The level-lock and award tests cover too little. For level locks, only the first extra levels are checked. Nothing confirms that the last extra level on the map still names its activator correctly, or that the map copes with an extra-looking level placed among the standard ones. For awards, nothing covers two awards that track the same resource with different counts. That case can break level results today. I want both cases pinned down by tests, so that the map stays correct up to its final levels and added award files cannot crash the results screen.

The job 6 test builds extra level buttons 101 and 102 the way GameScenes builds standard ones, with MakeButton and a "level_" name. It then opens the map and checks interactability, the shown state and the hover bubble text, such as "Opens after level 101". It never goes near the end of the extra range, so a lookup that stops short or indexes past its data would pass unnoticed. I will add button 118 and assert that hovering it reads "Opens after level 117". I will also put a level 66 button under the standard levels' parent, probably so the map meets a level numbered outside the usual standard set during the same run. The helper's comment needs widening, because it now builds any level button added to the map, not only extra ones.

For awards, the results code resets LevelAwards by calling Add with each achievement's Resource. A second achievement on the same resource, "guests", would add the key twice, and that probably throws inside the reset. The fix there is an indexer assignment. Here I need a case that exercises it. I will not edit the real game data. The test works on a copy and writes a guests_1000.json award into its Resources/Awards folder with Key guests_1000, Resource guests and NeedCount 1000. It then boots with a player and runs the existing checks.

The existing assertions still say what they should. Setting guests to 298 gives an empty result, and the award completes only when its count is crossed. The extra 1000 award must not show up early, and it must not stop the results from being built. A System.IO import is needed for the file write. The test should fix three things: the exact bubble text for the last extra level, that the map opens with the stray standard-parent level, and that results survive a shared resource key.